The native-teardown helper in the Locator wrapper is called Finalize2. Other wrappers in miriRexNET use different names for the same role. Locator's helper should take the common name used across the wrappers, so the disposal code reads the same everywhere and is easier to maintain. Behaviour must not change.

In Locator, the private method Finalize2 (marked with Description "Finalizer") frees the native object only when Allocated is set. Dispose(bool) calls it in both the disposing and non-disposing branches. Three comments also name it: one on the This field, one on the MaxAreaDepths getter and one in Dispose(bool). The name is odd and suggests a link to the CLR finalizer that isn't there. The sibling wrappers are moving to a single name, Release, in place of __DtorDummy, Dispose_, Dispose1StripCheck and Finalizer. So I'm renaming Finalize2 to Release as well.

This is a pure rename. I am not merging the two identical Dispose branches. That would be a behaviour-neutral cleanup, but it falls outside a naming change. The method is private, so nothing outside the class should break. I still need to grep the project for any remaining references to Finalize2. I also have to update the three comments so they don't point at a method that no longer exists. Locator's Dispose parameter is already called disposing, so it needs no rename. A test only needs to confirm that Dispose still frees an owned native object and leaves a borrowed one alone.